The tutorial quest test stops once the trip to the boss area fills the fifth tutorial quest. It never claims that quest, so nothing checks what claiming it does: the fifth quest's new cat popup, and Main_Tutorial05 reaching the cleared-quest record. The test should go on to claim the fifth quest and confirm the "새 고양이!" notice names the green striped cat. Separately, the test's Unlock helper builds the game's restore payload by hand from playerprefs. It should instead rely on a reusable backup and restore path, so that other tests can use it too.

The test's Unlock helper does a lot by hand. It reads playerprefs.json from the player's data folder and takes the "strings" section. It parses ten record strings (User, Guide, Quest, Camp, Area, Catnip, Mastery, Boss, Achievement, Unlock) into a JsonObject keyed by lower-camel names. It appends the requested keys to unlockRecord.unlockKeys. Then it wraps everything as a "recover" response and pushes it through p.Run with a db responses/{uid}/restore command. That is the whole save-and-restore round trip written inline in one test file. Any other test that wants to seed state through the game's own restore would have to copy it.

I want that plumbing on Player as a pair: a backup that returns the records object and a restore that takes one. Unlock then shrinks to three steps: take the backup, add the keys, restore. I prefer this to keeping a private static helper here, because the record list and the response envelope describe the game's save format, not this test. Backup has to produce the same lower-camel keys the helper builds today, such as "unlockRecord", or the unlockKeys edit breaks. Restore still has to go through the recover response, which the game applies at its next start, so callers keep that timing. Once that shared path exists, the other test's bought-interior count probably needs a look too; its expectation moves from 8 to 11.

The main gap is in TutorialQuestsAreClaimedInTurnAndTheirUnlocksNoticed. The script ends with the "wait 6", "show" after the Manekineko trip. The fifth quest is filled at that point but never claimed. To claim it, the script first has to clear what the area trip opened. It taps the boss alert's DialogBox(Clone)/_container/0, then closes the area guide via GuidePopup/closeButton, then runs the shared claim sequence and shows RewardPopup. I'll extend the doc comment to say the fifth's new cat pops up, and the inline comment to mention the claim.

Adding a fifth rewardButton tap breaks the current slicing. Today `last` is everything from the final "tapped Canvas/QuestDetailView/rewardButton", and `area` is from the final "tapped Canvas/AreaUI". With another claim after the trip, `last` would cover only the new claim, and the map, toast and boss-alert assertions would miss. So I'll collect every rewardButton match index with Regex.Matches. I'll make `last` the span from the fourth match to the fifth (claims[3] to claims[4]) and search for AreaUI within that span. That keeps those assertions on the fourth claim's aftermath and the trip, as before. It depends on exactly five claims appearing in the output, which the script ensures.

For the new behaviour, I'll assert that the output ends with the RewardPopup dump: titleLabel "새 고양이!" followed by explainLabel "새 고양이 등장: 초록 줄무늬 고양이" and a trailing newline. EndsWith is the right choice here because that popup is the last thing shown. A Contains check could be satisfied by an earlier dump. The cleared-quest assertion grows to include Main_Tutorial05, which proves the claim actually reached the QuestRecord.

The later part of the test, which calls Unlock(p, "Open_NormalQuest") and gives up a daily quest, now runs through the new backup and restore path. It should behave the same as long as the restored records match what the inline version sent.